The chat "add user" page does not build under .NET MAUI. Its code-behind still uses the old static colour members on Color for transparent and gray, which MAUI no longer provides. The class also repeats a XAML compilation attribute and a constructor that calls InitializeComponent, which clash with other partial parts of the same page. The page should compile and look the same as before: the same transparent and gray selection frames and selection-dot triggers. Other chat pages need the same cleanup.

In this partial class of ChatInfoAddUserPage, the code builds its group-header templates in code. It uses Color.Transparent for the select-area background, Color.Gray for the selection circle border, and Color.Transparent and Color.Gray as the values for the "0" and "1" states in SelectionStateTrigger. In MAUI those named colours live on the Colors class, so these references fail to compile. The fix is to point each one at Colors.Transparent and Colors.Gray, which gives the same visual result. The "2" state keeps using AppColor("AppColor1"), and that path, along with the SelectionStatePath constant, stays as it is.

The class is split across several partial files. At least one other part of ChatInfoAddUserPage also declares [XamlCompilation(XamlCompilationOptions.Compile)] and a parameterless constructor calling InitializeComponent. Repeating the attribute and the constructor across parts is a compile error. MAUI compiles XAML by default anyway, so I drop the attribute here instead of keeping one copy. I also drop the constructor from this part. Because the other part drops its constructor too, I still need to check that exactly one constructor calling InitializeComponent exists somewhere in the class. Without it, MainStack and the rest of the XAML-defined tree would never be created.

The same colour swap is needed in the sibling chat pages such as CreateChatV2Page, where the trigger helper is also being renamed. I leave those to their own files. For testing, the page should build, and a test should check that in multi-select mode the selection dot shows transparent for state "0", gray for "1" and AppColor1 for "2". The circle border should stay gray, and the select area should only appear when MultiSelectEnabled is true.